In the mirrored World 1 Level 2, the key that the veil should hold up under the middle row drops to the floor instead. The puzzle depends on it staying where the level places it, so it must stay there.

Right now `GravityPlaneController.CopyGravity` chooses its gravity by `IsOn`. When the controller is on, it copies the `OffsetVector` plane. When it is off, it copies the level's `Normal` gravity. That goes to `CameraAlignmentPlane` and to every controlled body's plane. A layout with "no gravity plane" turns the controller off. So the key on the veil's plane falls with the level's gravity, down to the floor at 890, when it should rest against the row's underside at 600. I could change that one level's layout to switch the controller on. But the fault is in the off-state rule, so I'll drop it and always copy `OffsetVector`. `IsOn` may still be read elsewhere, for example by the screen effect, and that still needs a look.

Some things go with this. The existing test `BodiesOnTheVeilsPlaneFallWithTheLevelsGravityWhileItsControllerIsOff` pins the old behaviour, so I'll remove it. The class summary's sentence about copying the level's gravity while off has to go as well. The new test sets `GameWorld.EnableDarkWorlds`, enters level 120, takes the single `Key` and asserts its Y lies between 600 and 620. It resets the flag in a finally block so other tests are unaffected.